The Socializing file imports several namespaces it never uses. Some of these are probably names that do not resolve as namespaces and so break or clutter the build. The import list should hold only what the file actually references, while the file's behaviour stays the same.

Right now the file in the Sims3.Gameplay.Socializing namespace opens with a long block of using directives. Some of them seem to be unused: Sims3.UI.StyledNotification, Sims3.Gameplay.LifeEvents, Moodlets, Queries, RabbitHoleProxy and Objects.TombObjects. Stale imports like these either fail to resolve or produce unused-directive noise. Other files in the same cleanup have the same problem, where StyledNotification is a type and not a namespace. I plan to drop these six and leave the rest, such as Roles, Skills and Controllers, untouched.

I could instead add aliases or a `using static` directive, as some neighbouring files do. That only makes sense where members are really used. I still need to check that nothing in this file uses a bare type from one of the removed namespaces, for example a moodlet or a notification type. If something does, I should qualify that type or keep a targeted alias rather than restore the whole import. The test is that the project compiles without new errors and that social interactions behave as before.